Manager singletons across the project are reached through the generic wrapper form, SingletonMB<LocalizationManager>.instance, SingletonMB<BossManager>.instance and so on. Game-mode events are reached the same way, as GameMode<SpinnyGunMode>.onGameOver. This is verbose and inconsistent with places that already call SpinnyGunMode.onBeforeSaveMeTimer directly. Every call site should reach managers and mode events through the class name itself, for example BossManager.instance, with no change in behaviour. That makes the code shorter and uniform to read.

In the boss stage view, the boss name localization, the mask rarity colour and the legendary secret-boss check all go through SingletonMB<T>.instance. In this file that means LocalizationManager, BossManager and RarityManager. Writing BossManager.instance resolves to the same static member, as long as each manager derives from SingletonMB<itself>. C# then lets the inherited static be named through the derived type. That is probably the case, but I need to check that each manager's base class really has that shape. If a manager defined its own static instance, the meaning could change. The same holds for GameMode<SpinnyGunMode> events, which I reach as SpinnyGunMode.onGameOver and SpinnyGunMode.onPlay.

I am not adding per-class static accessors or caching references. The inherited static already exists, so this is purely a call-site rewrite. I change every file that uses the wrapper form: the shop item view, the game over panel, the secret boss unlock conditions and the share buttons. Arguments, conditions such as the Legendary-and-not-beaten check, and alpha handling stay as they are. A test should pin down that the same manager instances are returned either way. It should also check that game over and play event subscriptions still fire and unsubscribe correctly in OnDestroy. Beyond that, the build compiling cleanly is the main check.